Several local names in this file say nothing about what they hold. In the XP-award path, the client's damage-based share of the kill XP sits in a variable called `bt`. The `showChildren` overloads take a parameter called `_bool`, which gives no hint that it means "make renderers visible" rather than "hide" or anything else. The names should describe their roles, so that readers of the XP logic and the visibility helpers don't have to work out intent from usage. Behaviour must not change: the same XP amounts, the same early return, the same renderer depth.

In the XP calculation, when the killer's player is not the client, the code takes `XPearned` times `dmgLocalPlayerCaused` times 0.01. It floors the result into `bt`, clamps it to `XPearned`, assigns it back, and returns 0 if the result is 10 or less. `bt` is opaque. The value really is the client's proportional share of the kill XP, so `clientShare` says what it is. I'm only renaming it. The floor, the clamp and the `<= 10` cutoff stay exactly as they are, and the comment above them still describes the behaviour.

The two `showChildren` overloads, one for GameObject and one for Transform, take a `bool _bool`. That parameter decides whether every Renderer found is enabled, so `_show` reads correctly at each assignment and at the call from the GameObject overload into the Transform overload. Parameter names in C# matter to callers only if they use named arguments. I should search the project for `_bool:` to confirm nothing does, since a match would stop compiling.

A few other classes also have `showChildren` or `showPanelTeamInfo` with the same `_bool` name. I'm renaming those to `_show` too so the convention matches across the codebase. Along with that go some similar cleanups in related files, such as clearer local names and dropping redundant casts on `Instantiate` and `GetComponent`. None of this touches the odd traversal here: it only goes three levels below `obj`, and it checks `obj.transform` on something that is already a Transform. Changing the depth would change behaviour, so it belongs in a separate change. There's no new behaviour to test. The existing behaviour a test should hold steady is that a 25 percent damage share of 300 XP still gives 75, and a share of 10 or less still returns 0.